The time-of-day conversion in the rule engine's rule member code relies on the bare literals 10000000 and 864000000000 for ticks per second and ticks per day. They are hard to check by eye and easy to mistype. The code should state its meaning plainly, with identical results.

The method builds a seconds-of-day count from the parsed hour, minute and second values. It then scales that to 100-nanosecond ticks by multiplying by 10000000 and subtracts localOffset. If the result is negative it adds 864000000000, takes it modulo 864000000000, and scales by TCBaseToDcBaseFactor. The arithmetic is right, but a reader has to count zeros to confirm that one literal is ticks per second and the other is ticks per day. A dropped or extra zero would compile silently.

Rather than declaring local constants, I'll use System.TimeSpan.TicksPerSecond and TicksPerDay. They are long values equal to those literals, so _tempValue stays a long and behaviour does not change. This includes the single wrap for negatives and the modulo. Nothing else has to change. A test should pin several times, such as midnight and 23:59:59, with positive and negative offsets, and check that the returned ulong matches the old results.